The H7 archive list shows one declaration once per goods item, even in settings that show no goods columns. The goods are joined into every query. A declaration should appear once unless the current setting actually uses goods fields, as the "PagalPrekes" goods view does. That view should still list each item.

Right now GenerateFrom walks template.JoinedTemplates recursively and emits an INNER or LEFT JOIN for every joined template, whatever the setting reads. A one-to-many join like declaration goods therefore multiplies the rows even when no goods column is shown, sorted, grouped or filtered. GetSelectFields also selects every field of every joined template. That would break once those joins are dropped, so it has to be filtered by the same set.

I want the engine to say which templates the current setting touches. That means the root template, plus the owning template of each field in columns, sorts, groups, group headers, active filters, cell formatters and quick search. I walk up each parent chain, because a nested join needs its ancestors joined. GenerateJoins takes that set and recurses only into children in it. Filtering here is better than special-casing the goods join, because it applies to any joined template. The test should archive an H7 with two goods. It should check that the default setting returns one row and that the goods setting returns both descriptions.